The world camera transition script has some needless verbosity. One spot uses an explicit `base.` qualifier on a component lookup. Another stores a found BattleObjCreator in a throwaway local before handing it to the world map manager. I want both cleaned up with no change in behaviour, so the code reads consistently with the rest of the class.

In the branch where `battleID != 0`, the script sets `m_inBattleCamera` on its `CameraControlWorld` by calling `base.GetComponent`. The class derives from MonoBehaviour and probably does not override GetComponent, so `base.` resolves to the same inherited method as an unqualified call. It only adds noise. In the `else` branch that assigns `headquater`, a local `bc` holds the result of `obj.GetComponentInChildren<BattleObjCreator>()` for exactly one use, which is the assignment to `WorldMapMgr.getInstance().headquater`.

I'll drop the `base.` qualifier and inline the lookup into the assignment. That's simpler than adding more locals or caching the component. Caching would change lifetime semantics, and I don't want that here. The evaluation order and the null-result case stay the same: if no child has the component, null is still assigned. No other code depends on `bc`, since it was local. A test only needs to confirm that the manager's `headquater` and the in-battle camera end up set as before.